When a libraries archive is imported and one of its OLED icons has the same name as an icon already in the shared OLED icon library but different content, that conflict needs to reach the user. They should be offered the replace dialog, and choosing to keep the file's version should leave the archive's icon in the library. Without coverage of this, an import could silently overwrite or silently skip changed icons, and users would lose their artwork.

Import and export of the libraries archive are driven from the main form menu items ExportLibrariestoolStripMenuItem and ImportLibrariestoolStripMenuItem. During import, an icon that clashes with the library is supposed to be resolved through FormReplaceOLEDIcons, which has a btnKeepFile button. The existing tests in this class probably don't reach the path where the archived icon really differs from what is on disk. So I want a test that creates that divergence on purpose and checks two things: that the dialog appears, and that the chosen option is honoured.

The setup puts a PNG with a unique name, built from a GUID fragment with an "h1" prefix and a "-on.png" suffix, into the common application data folder under CYLADEX\PROSOFT\OLED Icons. It exports to a temp zip and then rewrites the same file with different content. A small helper draws a 16×16 bitmap with a given number of white diagonal dots, so 3 dots versus 9 dots gives two clearly different files. Pixel (5,5) is white only in the 9-dot version. After the import, with "keep file" clicked, that pixel must not be white, which shows the archived 3-dot icon came back. The test also asserts that the handler ran at all, so a run that never shows the dialog cannot pass.

This test writes to a machine-wide folder. The directory has to be created first, and a finally block must delete the icon and the zip so the library is not polluted. The unique name keeps it from clashing with real icons or with parallel runs. The Bitmap opened for the check has to be disposed before the delete, so it goes in a using block. Whether the dialog's button is really named btnKeepFile still needs a look.